The vehicle history screen does not work as a usable place to browse past sessions. Users can load the session list, but they cannot pick a vehicle and see only that vehicle's sessions. They also cannot open a session's activity log or delete a session from there. The screen also cannot be reached from the main shell commands. Technicians need a way to find a vehicle's past sessions, open their logs and remove unwanted reports from this one screen.

Today the vehicle view model gets its connection service from App.SimpleIoc in its constructor. InitializeProperties loads every session through GetSessionListAsync(null, VehicleHistoryFilterBy.Vin), which has no date restriction. That is all it does: nothing tracks a chosen vehicle, nothing narrows the list to one VIN, and nothing handles a row's actions. I'll switch the lookup to ServiceLocator.GetService, because the base view model and the logging path are moving to that locator too. Then I'll add a SelectedVehicle property. Setting it stores the model, copies its Vin (null when cleared) and raises a property change for Sessions. Sessions is computed from vehicleHistorySessionSummaryModels, filtered by that Vin, and an empty list stands in when the collection is null. I keep Sessions computed rather than a second stored collection, so it can never drift from the loaded data. The documented newest-first order probably depends on how the base builds its list, and I still need to check that.

ViewActivityLogClick navigates to VehicleHistorySessionViewModel and hands it the clicked summary. DeleteReportClick deletes by the session id, clears the selection and calls ViewActivated to reload, so a stale VIN doesn't linger. Both handlers cast the object argument directly, so the commands binding them must pass the row. The storage service interface gains the members the base already relies on. The shell gains a navigation command. Tests should check that the Sessions filter works, that a null list is handled, and that delete clears the selection and reloads.